Several activities in the complaint-handling screens carry leftover clutter. Variables are set to an empty string or a new list and then overwritten at once. Some intent extras are read and never used, and views are looked up a second time when a reference already exists. None of this changes what users see, but it makes the screens harder to read and review. It also hides what each handler really depends on. The code should be trimmed so each value is obtained once and used, with behaviour left exactly as it is.

In this activity, CNID and cmptId are first set to an empty string and then immediately replaced by Intent.GetStringExtra. That means the empty default never survives: if the extra is missing, both values end up null either way. Collapsing each to a single initialisation changes nothing at runtime. The same holds for arrList. It gets a freshly allocated List that is thrown away when Objuser.GetComplaintAndComplaintNatureName returns, so I can assign the call's result directly. Inside the submit handler, a second Spinner is fetched with Resource.Id.spinner_title just to read SelectedItem. I intend to read from the outer spinner instead. The delegate captures it like any other local. Before relying on this, I still need to confirm that spinner was itself obtained from spinner_title. If it points at a different view, Name would change, and that is the one place where this cleanup could alter behaviour.

The same pattern recurs in sibling activities, so I'm handling them together rather than piecemeal. Unused "Flag" extras, never-read list allocations, duplicate FindViewById calls for views already held in locals, and temporaries returned straight away can all go. Where a handler re-fetches an error table that the method already holds, such as tblErrorLayout, I reuse the existing reference. I have to check that it resolves to the same resource id, because in one case the old lookup used tbl_error_layout_AddDes.

There is no new behaviour to test. A check should pin down that submitting the form still sends the selected spinner title as Name. It should also confirm that a missing Cn_ID or Complaint_ID extra still gives null, as it did before.